The thief encounter can end too soon. Thieves appear one at a time with a delay between them, and if every thief currently alive is killed or escapes before the rest have appeared, the encounter counts as complete. It should complete only once every thief has spawned and none remain, whether the last one dies or escapes.

The spawn coroutine walks `m_templates`, initialises each thief, adds its `AI` to `m_ai`, then waits `m_interval` before the next. Both the death handler and the escape handler remove the thief from `m_ai` and call `Complete` as soon as `m_ai.Count == 0`. An empty live list only means nobody is alive right now, so a fast kill between spawns ends the encounter while thieves are still due. Removals and spawns interleave on the main thread, so the fix is to track whether spawning is finished. I'll add a bool `m_allSpawned` and set it in the loop on the last index, right after `m_ai.Add` and before the trailing wait. Both handlers then need `m_ai.Count == 0 && m_allSpawned`. Counting spawned thieves against `m_templates.Length` would also work, but a bool set in one place is simpler.

Because the last thief is already in the list when the flag goes up, the count can't reach zero without that thief dying or escaping. The escape path still passes nulls to `Complete`. With an empty `m_templates` the flag is never set, so that case probably needs a look. If a spawner is ever restarted, the flag would also need resetting. A test should kill or let escape the first thief before the second spawns and check the encounter stays open. It should then check that it completes after the final thief leaves, by death and by escape.